When two enemies die close together, the player only gets the money for the last one. Kills that land while the money counter is still counting up are partly or fully lost. Every kill's drop should add up, e.g. two 10-coin kills giving 20.

Right now `KillEnemy` sets the static `target` to `Money + enemy.moneyDrop`, stops the running `CountTo` coroutine and starts a new one. `Money` is the value the counter is stepping toward the old target. A second kill during that count starts from a `Money` that hasn't caught up yet, so whatever the first kill still owed is dropped. Two enemies killed in the same frame end at 10 instead of 20.

Counting from `target` alone fixes that, but `Money` can also be raised from other places, such as the doubled-reward flow that sets `Money` outright. So I'll base the new target on whichever of `Money` and `target` is larger.

`target` is static. Where `Money` is reset to 0 after it is banked into `TotalMoney`, `target` has to be reset to 0 too, or the old target would leak into the next run.

The test should kill two enemies with the same drop in one frame and check that the final `Money` and the money text show the sum.